During quest mode the animal's feedback voices do not reliably protect themselves. When the move-in voice is playing, pressing PLAY in the voice tester starts a question ("QM_SearchForA") on top of it, even though PLAY should be ignored while the animal is talking. The thanks and move-furniture voices can also overlap a running sequence, and a compliment that is still waiting to play can fire after a new question or other feedback has begun. Each feedback voice should take over cleanly, mark the animal as talking, and be stoppable by whatever comes next.

The high-five and move-in voices call ChangeVoiceState(VoiceState.Playing) and then ForceStopSequence(). The thanks and move-furniture voices skip ForceStopSequence entirely. My guess is that stopping the sequence resets the voice state or clears m_isAnimalTaklkingNow, which would undo the Playing state just set. The voice tester would then treat the animal as silent, and PLAY would start a question over the move-in line. I still need to confirm exactly what ForceStopSequence resets. Either way, the safe order is the same for every feedback voice: stop any running sequence first, then mark Playing, then read the feedback. I'll apply that to all four, not just reorder two.

The method that starts a sequence calls PlayInfoFromSeq before it sets m_isAnimalTaklkingNow and raises OnStartTalking. If the first item finishes or is handled before those run, listeners see the talking state out of order. A completion arriving at that point could also leave the flag set after the sequence has already ended. Calling PlayInfoFromSeq last means the flag and the start notification are always in place before any sound plays.

PlayComplimentVoice starts a coroutine but keeps no handle to it. TryStopWrongVoiceCoroutine therefore cannot cancel a compliment that is still waiting, so it can play after a new question. A separate field for it is an option, but the wrong and compliment voices are mutually exclusive feedback. Storing the compliment in _wrongVoiceCoroutine is simpler: every existing TryStopWrongVoiceCoroutine call then covers it, and I'll add a comment saying so. PlayComplimentVoice already calls TryStopWrongVoiceCoroutine before starting, so it never overwrites a live handle. The coroutine clears the field when it finishes, so a later stop call won't act on a finished coroutine. I should check that TryStopWrongVoiceCoroutine nulls the field after stopping too.

The test should start QuestModeScreen and wait until exactly one of QM_MoveIn_01 or QM_MoveIn_02 is playing. It should then open the voice tester, choose a level and press PLAY, and assert that no QM_SearchForA is playing. After waiting a second, once the move-in line has ended, pressing PLAY should produce exactly one QM_SearchForA. That shows the block lasts only while the animal is actually talking.